The settings the Endicia shipping service creates for itself do not match the other carriers. Its credential and facility fields (customer identifier, account ID, passphrase, entry facility, post office ZIP) offer an "N/A" choice, which means nothing for values the service cannot run without. Its three on/off settings show as True/False, while other services are moving to Yes/No. An administrator setting up several carriers sees different editors for the same kind of setting. Endicia's settings should use the same plain-text and yes/no editors as the other shipping services, with defaults unchanged.

Endicia builds its settings in two places. CreateDefaultConfiguration writes eight rows into a fresh table. The upgrade routine adds any of the same eight keys that an existing configuration lacks, checking each with existingSetting.ContainsKey. Both places tag the five text settings (ConfigKey_PartnerCustomerID, ConfigKey_AccountId, ConfigKey_Passphrase, ConfigKey_EntryFacility, ConfigKey_POZipCode) with CustomDataTypes.StringAndNAOption. They tag the three flags (ConfigKey_ServiceSchedulesShipments, ConfigKey_UseTestServer, ConfigKey_IncludeReferrerNameAsReferenceID) with CustomDataTypes.TrueOrFalse. The data type probably decides which editor the settings screen shows. So Endicia currently offers an N/A choice on its credentials and a True/False toggle on its flags.

The cause is that each carrier chose its own member of CustomDataTypes. UPS uses AlphaNumeric and Boolean, USPS uses _String and _Boolean, DHL EasyShip uses Text, and Endicia uses StringAndNAOption and TrueOrFalse. These are the same two ideas, free text and a yes/no flag, spelled four ways. I am moving every service onto one pair, CustomDataTypes.String for text and CustomDataTypes.YesNo for flags. The UPS, USPS and DHL EasyShip services get the same treatment, and the new DHL US service should be written against the same pair. For Endicia the fix is only a change of the data type argument in all sixteen AddNewConfigurationRow calls. Keys, resource names, defaults and the true flag on the customer identifier row stay as they are.

I considered keeping StringAndNAOption for the two optional-looking fields, entry facility and PO ZIP code, since they default to empty. Emptiness already means "not set", though. A separate N/A option would be one more special value for the code that reads these settings to understand, so plain String is simpler and matches the others. I also considered changing only the upgrade path, or only the defaults. The two must stay in step, or a new install and an upgraded install would describe the same key differently.

Defaults are where I need care. The flags still default to bool.TrueString or bool.FalseString, so the stored values stay "True" and "False". I have to confirm that the YesNo editor reads and writes those exact strings, not "Yes"/"No". The service probably parses these settings as booleans, and a mismatch would quietly turn every flag off. The upgrade routine also only adds rows whose key is missing. Sites that already have these eight rows keep their old data type in storage. I need to check whether the settings screen still handles StringAndNAOption and TrueOrFalse rows, or whether a separate step should rewrite the type on existing rows. I should also check whether any site stored a literal N/A value in a credential field, because nothing here would clear it.

Other code may depend on the old members. Every reference to StringAndNAOption, TrueOrFalse, AlphaNumeric, Boolean, _String, _Boolean and Text across the shipping services and the settings UI needs a search. I should not drop any of them from CustomDataTypes until nothing uses them, and old stored rows may still need them.

A test should call CreateDefaultConfiguration and check that it returns the eight Endicia keys. The five text keys should have the String type and an empty default, and the three flags should have YesNo with "True", "True" and "False" in the expected order. A second test should start the upgrade routine from a partial configuration missing, say, ConfigKey_EntryFacility and ConfigKey_IncludeReferrerNameAsReferenceID. It should check that exactly those rows are added with the new types and that the existing rows and their values are left unchanged.